Several local variables in this toolbar control have names that say nothing about what they hold. One is a throwaway like `c` or `num`. Another is `tmpFloat`, which holds the weight of the current decimal place when a typed number is parsed. That makes the text-to-number parsing and the combo-box arrow styling harder to read and review. The same kind of vague naming turns up in other modules too. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: no change to parsing results, precision handling or arrow appearance.

The parsing loop walks through `m_txtBoxContent.Text` one character at a time. For each digit it takes `chr - '0'` into a local called `num`. Before the decimal point it builds the integer part as `value * sign + num`, with `sign` set to 10 after the first digit. After the point it divides `tmpFloat` by 10 for each digit and adds `num * tmpFloat`. It stops once `floatCount` goes past `Precision`, and it resets `tmpFloat` to 1 when it meets the decimal point. The name `tmpFloat` hides the fact that this is the value of the current fractional place. `num` is really a single digit. So I will rename them `placeValue` and `digit`.

`sign` is just as misleading, since it acts as a multiplier and not a sign. It is also read in other parts of the loop that I am not touching right now. To keep this pass small and clearly safe, I am leaving it alone. The two arrow-styling handlers each create a `TypeConverter` named `c` to turn a path string into a `Geometry`. The first uses "M 15,0 L 0,15 30,15 z" with fill #45C4ED. The second uses "M 50,50 L 0,0 100,0 z" with fill #898989. I will call it `geometryConverter` in both. Each one is local to its own handler, so the same name does not clash.

This is purely a rename, so the risk is missing an occurrence or capturing a different variable by mistake. None of the new names collide with fields or other locals in these scopes, which I should confirm with a build. I am keeping every reset of `placeValue` where it is, including the reset at the decimal point. The control flow stays the same, and so does the bound check `++floatCount > Precision`. In the other modules I am applying the same cleanup: lambda parameters become `sender, e`, the key handler becomes `KeyDownHandler`, and lists like `ss` and `lst` get names based on what they hold.

A test should pin down the parser's output for integers, negatives, decimals at and past `Precision`, and a second decimal point. The arrow geometry and fill should also stay as they are after the hover and leave handlers run. All of these results must be the same before and after the rename.